The database configuration panel can't be built from a database yet. It needs a way to open it for a given CronodoroDb, titled with the Database literal, so the user can pick GitHub repositories to download and then remove them. The current GitHub token should already be applied when it opens.

The panel already has ToDownloadCommand and ToDeleteCommand, and both call into ExchangeListHelper. It has no constructor that sets that helper, stores the database or loads the view model, so those commands have nothing to act on. I want a private constructor that takes the CronodoroDb. Keeping it private matches how PanelGitHubToken and PanelOperationsManager are built, where a shared method is what callers use. That shared entry point probably still needs adding or checking here. The title uses the fully qualified ValmeZo.Language.Literals.Database, matching the qualification PanelGitHubToken now uses, probably because a bare Language would not resolve.

The order of steps matters. InitializeComponent has to run first, because NotDownloadedList and DownloadedList must exist before ExchangeListsHelper gets them. The helper has to exist before EstablecerViewModel(db, False) fills the lists. UpdateToken then receives Config.Common.GitHubToken, which may be Nothing when no token is set, so UpdateToken needs checking for that. A test should open the panel with a token set and with none, then check that both lists are filled and the commands move items between them.